The reconnect test only covers the case where the heartbeat gets the busy tip back in place of its answer. The other failure, where the server simply closes the connection at the heartbeat, is not tested. The test should also check more tightly that the reconnect notice appears and then goes away once the server greets again. It should confirm that the client logs back in and re-enters the world.

The current test scripts the fake server to answer the heartbeat (the empty-payload 40301 prefix) with a 12013 busy tip. It dumps every frame from 1150 to 1300 into one string and asserts that "UI/ReconnectWindow" and "Label [服务器连接成功]" both appear somewhere in it, plus that the log has "tcp: recv 40301 []" and "76 6D 01". Because all dumps are concatenated, the test cannot tell whether the window ever closed. It only proves that both things showed up at some point. It also never exercises a server-side close, which is a different path from the busy tip.

I am rewriting it to script "40301/ close" and to take two targeted dumps via Dumps. The first, at frame 1000, is of "UI/ReconnectWindow" and must contain it. The second, at frame 1150, is of messageAreaInfoList: it must not contain the window and must contain the success label. That pins the order of the notice and its removal. In the log, "tcp: recv 40301 []" should be followed directly by "tcp: closed by the server", so the close comes from the scripted step. "76 6D 01" still checks the reconnect-flag login. I count "tcp: recv 10009 []" exactly twice to show the client re-enters the world once after the close, on top of the initial entry. The frame numbers probably need a quick check against the heartbeat timing in JobRun.